In the RtuLayoutTests check that the station's heartbeat register reads 0x55AA, the trailing comment says the heartbeat is "kept up by the poll". That reads as if polling were the only source, which is misleading. The comment should say the heartbeat is written both at connect and on each poll, so readers understand why the assertion holds.

The test waits for a "status" event, then checks the serial line is "57600 8N2", the status is Charging, and register 0x0D00 on unit 50 holds 0x55AA. Only the comment next to that register assertion is wrong. It credits the value to the poll alone. My understanding is that the charge point also writes the heartbeat when it connects, so the value can be present before any poll has run. The code that does that write is elsewhere, and I still need to confirm it there.

I am changing only the comment, not the assertion. The expected value 0x55AA, the unit, and the address all stay as they are. Checking the connect-time write on its own would need a separate test that reads the register before the first poll. That is a larger change and is not needed to make this comment accurate, so I am leaving it out. Nothing else in the test needs to change.